In the label drawer, the font it hands back stops following its own properties once it has been built. After the first read of Font, changes to FontName, FontSize or FontStyle, assigning a new Font, or deserializing saved settings are stored, but the drawer keeps returning the old font. Labels therefore render in stale typefaces and sizes. Whenever the font settings change, the next read of Font should reflect them.

Right now the Font getter builds a font lazily from _fontName, _fontSize and _fontStyle, but only while _font is null, and stores the result in _font. The comments already admit the limitation: the Font setter copies the family name, size and style into the backing fields but leaves _font untouched. The FontName, FontSize and FontStyle setters only assign their fields. Deserialize reads FontName, FontSize and a style string from the XmlNode into the same fields. As a result, anything that reads Font once and then edits the settings, or loads a layout into an existing drawer, keeps getting the first font.

I want to keep the lazy cache and make it reliable by clearing _font wherever an input changes. That means every setter for name, size and style, the Font setter (it only keeps the three values, so it has to drop the cache too), and the start of Deserialize. The comments describing the caching get updated to say changes clear it. I'm not rebuilding the font eagerly inside the setters. That would construct a font on every intermediate assignment, and it would also move the logged-and-null construction failure out of the getter. I'm also not making the getter compare the cached font against the fields every time. Resetting the cache is simpler and matches the existing null check.

I'm dropping the cached object rather than disposing it, because callers may still hold a reference to it. Whether it should be disposed is worth a look later. Tests should pin down a few behaviours. Reading Font, then changing each of FontName, FontSize and FontStyle in turn, should return a font with the new value. Assigning a Font should be reflected on the next read. Deserialize on a drawer whose font was already read should produce the deserialized settings.